PrismProvider exposes static access to the container and core services, but not to the database client. Code that needs the SqlSugar client has no easy static way to reach it. It should be reachable like the other services, even though the repository module registers it only after startup.

PrismProvider holds a static IContainerProvider and exposes helpers such as Dispatcher. There is already a doc comment saying the database client is registered by the repository module after startup and so is resolved on first use, but no member follows it. The client can't be captured in the constructor the way the other services are. When PrismProvider is built, ISqlSugarClient is probably not registered yet, so resolving it there would fail.

So I'll add a static ISqlSugarClient field and a DB property that resolves it lazily from _container with ??= and caches the result. This also needs a using for SqlSugar. Resolving it fresh on every access would also work. Caching assumes the client is registered as a singleton, which I still need to check in the repository module. If DB is read before the constructor has set _container, it throws. A test should check that DB returns the same instance on repeated access once the module has registered the client.